The fog-colour parsing in the environment background config reader stores the raw string from GetFogColor in a temporary, then splits it. That one-use local adds noise. The aim is tidier code with the parsed fog colour, the fog flag and failure behaviour all unchanged.

For each entry, the reader sets pResPath. It turns usefog into a bool that is true only when the value is exactly 1. It then reads GetFogColor(index) into rgbstr and splits that on '*'. Each of the first three parts is divided by 255, and alpha is fixed at 1. The rgbstr local is used once and does nothing else, so I will chain the Split straight onto the GetFogColor call. I'll keep rgbs because all three indexes need it, and inlining the split three times would mean parsing three times. This is the same cleanup that is going on in XMLUtil, ConfigData and GameCommand, where single-use locals are folded into the expression that uses them.

Behaviour has to stay identical. The call order is unchanged and the separator is still "*"[0]. Fewer than three parts still throws on indexing, and non-numeric text still throws in Convert.ToSingle. A null return from GetFogColor still throws at Split, just as before. A test should pin "255*128*0" to (1, ~0.502, 0, 1) and confirm that a two-part string still throws.